The engine test suites keep repeating the same setup by hand. Many tests inject private serialized fields through raw reflection with BindingFlags, each one on its own line. Several tests also rebuild the same inactive "Stage" root from scratch: a PlayerSessionManager, a StageManager and sometimes a KingManager, wired together. The same goes for resource nodes and loot item definitions. That copy-paste is noisy and easy to get subtly wrong. I want tests to share one way of setting private fields and one way of building these common fixtures, so the tests read as what they check.

In this test file, the road-installer case wires roadManager and validator into RoadInstaller through typeof(...).GetField(..., Instance | NonPublic).SetValue. The pardon case does the same kind of thing. It builds a disabled "Stage" GameObject, adds PlayerSessionManager and StageManager, and injects playerSessionManager and startCountdownSeconds by reflection. The identical stage block also appears in the bomb/shop tests. The tribute tests have it too, with kingManager as well. The problem is that the duplication itself isn't anchored anywhere.

I'll route every private-field write through a single CoreFixture.Set(target, name, value). That drops the System.Reflection import here. For the stage, I'll reuse StageFlowTests.StageRoot(out session, out king) instead of a fresh local helper, since that test class already owns stage setup. The caller takes root from stage.gameObject, and only startCountdownSeconds = 0 stays as a per-test override. Here the king is discarded with `out _`. I still need to confirm that StageRoot leaves the root inactive, so PlayerLoopHost.ActivateSceneObjects(root) keeps its current ordering. I also need to confirm it wires session and king the way the hand-written code did. Otherwise Awake could run before the fields are set.

Other files move the same way. GatherTests exposes a Node builder, which it leaves inactive, and the bomb tests reuse it for trees. ChestTests.Definition becomes internal, and ProductionCartTests.Item replaces the local Loot builder. I also need to check that CoreFixture.Set fails loudly on a misspelled field name, because the old GetField(...).SetValue chain would throw a null reference there. The existing assertions stay unchanged and serve as the regression check: placement succeeds, and the pardon result is captured.